Deleting a registry value through the service's utility helper does nothing today: the value stays in place, and readers keep getting the old setting instead of their fallback default. Deleting a value should really remove it, and a test should prove that it does.

The delete helper opens the subkey with OpenSubKey(keyname), which gives a read-only handle. So DeleteValue probably throws, and the surrounding try swallows the error. The value survives, and nothing tells the caller. The fix is to open the subkey writable, with OpenSubKey(keyname, true). I won't rework the helper's error handling. The catch still hides a missing key, which suits the existing tests that expect fallbacks on absent keys.

The existing test only covers missing keys, so I'm widening it and renaming it to cover deletion too. It writes a DWORD named "Deleted" under Software\Talnerel\PocketCloud through SetDWORDToRegistry, deletes that value, and then expects GetDWORDFromRegistry to hand back the default 5. That pins down the real removal. Before the fix, the old value of 1 would come back. The missing-key assertions stay as they are. Writing under LocalMachine probably needs elevated rights, as the other registry tests here likely already do.